Setting a value several times through an undoable action created on an UndoRedoStack undoes wrongly. Every undo restores the value the action was created with, not the one set just before. Undo should step back to the previous value each time, so a single undo after two sets lands on the first set value.

CreateUndoableAction captures initialValue once. Each call to the returned Action<T> builds a DelegateUndoCommand whose redo applies newValue and whose undo restores oldValue. Today oldValue is always read from the original initialValue, and nothing ever updates it. So if I set 1 and then 2, undoing the second call jumps back to 0 instead of 1. The doc comment even records this as the intended behaviour, but it is not what a caller expects from an undo history.

The smallest fix is to treat the captured initialValue as the "last known value": after reading it into oldValue, assign newValue to it. The closure keeps that state between calls, so the first call still undoes to the real initial value and each later call undoes to its predecessor. I'll rewrite the doc comment to match. The regression test sets 1 then 2, calls Undo once, and expects 1, which is exactly what the old code gets wrong.